Several EpxDB calls return wrong results or leak. getProfile fills FIRST_NAME and LAST_NAME from the wrong columns. getStorage leaves its connection open whenever it succeeds, so attachments pile up. setCan does not give back the stored kanon of the user it was called for. Saving metadata with an empty pk does not create a new TREE item under a fresh PK. All four should behave correctly.

Four separate defects sit in this class. In getProfile the PKC row is read at indexes 0 and 1. Column 0 is probably PK, so FIRST_NAME gets the key and LAST_NAME gets the first name. The fix is to shift to indexes 1 and 2. The method near line 626, probably what getStorage runs, only disposes command and connection inside catch, so every successful call leaks an attachment. Moving that cleanup into finally, while keeping the empty retMsg in catch, covers both paths. setCan reads its result back through getTable("SELECT", "KANON", "", ""). That treats "SELECT" as a table name and, with no filter, returns the first row of whatever comes back rather than the current user's kanon. I will replace it with a parameterised querySql on KANON filtered by USER_NAME = @user and read from the "KANON" table of the DataSet. I still need to confirm that querySql names its result table "KANON". The PK helper near line 1004 selects PK from TREE and returns its first row, which is an existing key, not a new one. Asking Firebird for UUID_TO_CHAR(GEN_UUID()) from RDB$DATABASE gives a fresh value on each call.

The tests should pin down each case. A profile inserted with known names should read back exactly. Repeated getStorage calls should leave the MON$ATTACHMENTS count for this process unchanged. setCan should return the value for two distinct users. setMetadata with an empty pk should create a TREE row under a new PK whose parent is the given id, and its description should read back. The test cleanup must also remove children by PARENT.